In the Android printer helper `ConvertBase64ToBitmap`, the result of `Regex.Match` is stored in a variable named `regex`. That name suggests a pattern object rather than a match result, so the code reads misleadingly. It should be renamed for clarity, and its behaviour must not change.

`ConvertBase64ToBitmap` calls `Regex.Match` with a pattern that captures a `type` group and a `data` group from a data-URI prefix. It then reads `Groups["type"].Value` and `Groups["data"].Value`. If `data` is null or empty, it assumes the input is already plain base64. The returned object is a `Match`, yet the local is called `regex`. Anyone reading it could think it is a `Regex` instance, or that the pattern is being reused.

I'll rename the local to `match` and update the two group reads. The pattern, the group names and the empty-data fallback all stay exactly as they are. The variable is local to this method, so nothing else needs to change. I'm not changing `var` to an explicit `Match` type, because `match` already says what it holds. A test should check two things: a "data:image/png;base64,..." string and a bare base64 string both still decode to the same bitmaps as before.